Some context-menu handlers in the new-records and field controls wrap member accesses in needless parentheses or use a throwaway local just to open a menu. This clutter makes simple handlers harder to read. They should read cleanly, with no change in behaviour.

In the menu item click handler, the selected type is read by wrapping the MenuItem's Tag in extra parentheses before calling ToString. In Border_MouseLeftButtonUp, the Border's ContextMenu is wrapped the same way for both PlacementTarget and IsOpen. In the password and text field controls, showContextMenu_Clicked stores the casted Button in a local named b only to set its ContextMenu.IsOpen. None of these wrappers or locals change precedence or meaning. Member access already binds tighter than anything else in these expressions. So I can drop them and chain the calls directly, keeping the null-forgiving operator on the Button casts.

I keep the existing comments, because they still describe the behaviour. That includes the note that Tag must be a non-empty string, since its first character is read. A null sender or Tag still throws exactly as before. No test should see a difference: the menu still opens on left click, placed on the border, and the selected type string is unchanged.